When the root state machine's default signals panel is stored as collapsed, its tooltip should show the actual signal values. Today, when the view loads, it shows only the ellipsis. If the signal values change while the panel is collapsed, for example through undo, the tooltip keeps the old values. Closing and reopening the view can also leave stale adorner references behind, so the panel is not rebuilt. The collapsed panel's tooltip should always show the current values, and reopening the view should rebuild the panel cleanly.

During load, when `FiniteStateMachineRootStateMachine.SignalsCollapsed` is true, the tooltip is taken from `_defaultSignalsTextBox.Text`. The existing comment already admits that the box holds the ellipsis at that point. So the tooltip is wrong from the first display. The fix is to read `FiniteStateMachineRootStateMachine.SignalValues` directly. That is the source of truth, and it does not depend on what the text box currently renders. Reading the text earlier would depend on binding order, which is fragile.

The `SignalValues` change handler toggles visibility of the panel and its button. A collapsed panel shows only the ellipsis, so its tooltip is the only place the values appear. I'll set the tooltip from the model there whenever the panel is collapsed. This covers edits and undo that bypass the setter. The existing collapse-toggle path, which reads the editor text before `UpdateTarget`, I'll leave as is.

On unload, `_defaultSignalsAdorner`, `_defaultSignalsTextBox` and `_buttonAdorner` are nulled only inside the block that removes the adorner from the adorner layer. When that block is skipped, the fields survive. The next `OnViewLoaded` then reuses dead adorners instead of building fresh ones. Moving the clearing out to sit next to `_rootDiagramControl = null` makes it run whenever `_rootDiagramControl` is cleared. Because the fields can now be null after unload, I still need to check that the property-change handler's guard covers that case. The sibling Moc view model uses null-conditional access for the same situation.

Tests should pin down three things. First, loading with the panel collapsed gives a tooltip equal to `SignalValues`. Second, changing the values while collapsed updates the tooltip. Third, unloading and reloading rebuilds the adorners without errors.